The same code that sets the path Hold toggle and the Linear, SLinear and Curve buttons from a path control's properties is copied into many DPM effect pages, including both iDPM and eDPM. I want it in one shared place, so that a fix to how path type or hold is shown only has to be made once.

Every effect page, from Split Mirror and Kurl to Borderline, Output Recursive, Corner Pinning and Defocus, has the same block. If Hold.Property is non-null it sets PathControlDic[PathHold] via Convert.ToBoolean. If Type.Property is non-null it converts the value with Convert.ToInt16 and checks exactly one of Linear (1), SLinear (2) or Curve (3). Any other value clears all three. The blocks differ only in the path variable's name (path or pathControl) and in how they reach the dictionary: parent.PathControlDic in most pages, PathControlDic directly in Corner Pinning. So the helper should take the path object and a callback of the form (feature, on), not the dictionary. That lets each caller keep its own route to the buttons.

The helper has to keep both null checks, so a missing property leaves the current button state alone. It also needs the same mapping, including an unknown type clearing all three buttons. A test should check hold true and false, each of types 1–3, an out-of-range type, and null properties producing no callback at all. Pages not yet converted still need a look.